The device job tests read a results grid from a program's window, but they read it as soon as any row appears. The window may still be filling, so rows get missed. If the program never ends, the test thread waits forever and the whole run stalls. The grid should be read only once loading has finished, and a program that never ends should make that test fail instead.

The helper starts an STA thread that runs a WinForms timer with a 500 ms interval. Each tick looks for the open form whose type name matches formType, then for the first DataGridView on it that has rows. It keeps returning until such a grid exists or the deadline passes, then sets done and copies the rows. That means it copies the grid on the first tick that sees a single row, while the window may still be adding more. I plan to remember the row count from the previous tick and count how many ticks in a row it has stayed the same. The read waits until the count has stayed steady for two ticks, about a second. The deadline check stays, so a grid that keeps growing is still read once the time runs out. A missing grid counts as -1, which never matches the count of a grid that has rows.

Right now the caller uses main.Join() with no limit, so a program that never ends blocks the test forever. I will make the thread a background thread and join with timeoutMs plus 60000 ms of slack. If the join runs out, I throw a TimeoutException saying the program did not end. Because the thread is a background thread, a stuck one will not keep the process alive. A test should cover two things: a grid that fills across several ticks comes back complete, and a program that never exits raises the timeout instead of hanging.